When the app is resumed and the server rejects the stored refresh token, for example after its token secret has changed, the stale login is not dropped. A fresh start already clears it and shows the login page. Resume should behave the same way, so a user is not left holding a dead session.

On a start, an expired stored token whose refresh the server refuses is discarded: the test expires the token, changes State.TokenSecret, restarts, sees "Requirements:" and finds StoredToken() null. The loading page only handles the success branch, where it calls App.Ilm.ShowMainPage(). When the refresh fails it does nothing, so on the resume path the dead token probably stays stored. I am adding an else branch to that success check that calls App.Ilm.Logout(false). Reusing the existing logout means storage gets cleared in one place instead of deleting the token by hand in the page. The false argument probably keeps it from doing anything beyond dropping the login, but I still need to confirm what it controls.

The test should pin down both paths. First it checks resume: expire the token, change the secret, run "resume", expect "Requirements:" and a null token. Then it logs in again, switches to a third secret and checks the restart case, so the two scenarios don't share state.